The routine that reads the downloaded notification record is hard to follow because its local names say the wrong thing. The first field is stored in a variable called `title` but is passed on as the message identifier. The localized text (fields 7, 8 or 9, depending on whether the language is default, French or Spanish) is stored in `message_id` but is passed on as the message body. The URL helper also uses an odd `uRL` spelling. Please make the names match what each value really is and where it goes, without changing any behaviour.

Today the parsing block takes `infor[0]` into `title` and `infor[7]` into `message_id`. It overrides the latter with `infor[8]` when `Idioma.getIdioma()` is "fr" and with `infor[9]` when it is "es". It then calls `create(MESSAGE_TYPE, Application.productName, message_id, package, title, namePhoto)`. The signature of `create` is `(MESSAGE_TYPE, title, missatge, package, message_id, namePhoto)`, so the value named `message_id` lands in the `missatge` parameter and the value named `title` lands in `message_id`. The dialog title really comes from `Application.productName`. The program works, but anyone reading it would conclude that field 0 is a title and that the localized field is an id, which is backwards.

I will rename the locals so they line up with the parameters they feed. Field 0 becomes `message_id`, and the localized text becomes `missatge`. The call then reads `create(MESSAGE_TYPE, Application.productName, missatge, package, message_id, namePhoto)`. Each argument now sits in the same position as before and carries the same value, so the runtime behaviour does not change. I could reorder the arguments instead, but that would swap the values and break the dialog. The point is only to fix the naming. In `getURL`, I will rename `uRL` to `url` for the same reason. It is local, and the `URL` constant it builds from stays as it is.

Every rename is method-local, so no callers or other files need to change. A good test feeds a sample record with distinct values in fields 0, 7, 8 and 9. It then checks that `create` receives field 0 as `message_id` and the right localized field as `missatge` for the default, "fr" and "es" languages. It should also check that `getURL` returns the same path for both values of `isZenberioMsg` as before.